Some local variables in the in-game UI code have misleading names, which makes the code hard to read and easy to misuse. In the wait-time popup, the seconds part of the remaining time sits in a variable whose name suggests "sound". In the sub-character info panel, the label text is built in a variable named "cint", which looks like an integer. These names should say what the values are. The rename is part of a wider naming cleanup across the game scripts. Nothing the player sees should change: the popup and label text must stay exactly as they are.

In the item-receive path of ingameUI, the remaining time is `ItemReceive_EndTime - newtime`. It gets split into `lasttime/60` for minutes and `lasttime%60` for seconds. The seconds string is held in `strsound`, which reads like a typo for "second" or like something about audio. Further down, the sub-character panel declares `cint` as a format template. It then fills `cint` with `string.Format` for index 0 and for unlocked sub-characters, overwrites it with a fixed string for index 7 or a locked character, and passes it to `GUI.Label`. The name tells a reader nothing, and it wrongly hints at an integer.

I only want to rename these locals: `strsecond` for the seconds and `labelText` for the panel string. I could restructure the panel logic, for example by pulling the template into a separate constant and formatting into a fresh variable, or by putting the repeated `GetSubRodLevel(index-1)` calls into a local. Both would read better, but they go beyond a naming fix and make review harder. A rename keeps the behaviour the same line for line. The other scripts in the same sweep (BossLayer, SubCharacter, LogoScene, and the roulette part of ingameUI) also get names only, so this matches.

The care point is that every use of each variable changes together. `labelText` is both the format source and the destination in the `string.Format` calls, and all of its assignments must move with it, or the build breaks or a stale template leaks into the label. The format strings, including the `{0}` and `{1}` placeholders and the Chinese text, stay byte-for-byte the same. The explanatory comment about sub wand levels also stays as it is. These are method locals, so nothing outside the method can depend on them. A compile check will catch any use I miss.

A regression test should pin the output: for a given `lasttime`, such as 125, the popup still shows 2 minutes and 5 seconds. For panel indices 0 and 7, a locked sub-character and an unlocked one, the label text should match what it shows today.